The binary Word document writer and reader identify each story (main text, footnotes, headers, comments, endnotes, text boxes, header text boxes) by an enum whose name, c_RDB, says nothing about what it is. The same holds for the RC4 document encryption helper and several table records. Anyone reading the sub-document writer switch or the password-signing path has to work out what these types mean. Readable names are wanted, with behaviour unchanged.

At present the writer's c_JUW takes a c_RDB value and switches on its members B, C, E, D, F and G. Each case creates a matching sub-document writer (c_VCB, c_WCB, c_XCB, c_YCB, c_ZCB, c_ADB) and stores it in currentSubDocument. c_NE8 resets c_Z1M to c_RDB.A, and the signing branch builds a c_UBB from the file-info key fields plus c_PE8.c_V07 before calling c_AMC and writing the results back through c_LE8.c_WB8. None of this is wrong. The problem is readability: c_RDB is plainly the story or sub-document kind, and c_UBB is the RC4 encryption helper. Naming them StoryType and DocRc4Encryption lets the code say what it does.

I rename only the types and keep the member names A through G as they are. Renaming the members as well would touch every switch and call site in both the reader and the writer, and would make mistakes easier in a change meant to be purely mechanical. The rename carries through everywhere the type appears. That means the interface declaration of c_JUW, the c_Z1M field in the shared base class, the constructors of c_ZCB and c_ADB, the reader's c_SKX switch, the text-box CP registration calls to c_WC7, and the decryptor in the reader's password path. Related record types, such as the field character returned by c_WEX, text-box entries and style-sheet types, get descriptive names in the same pass. Doc comments that mention c_RDB.C also need updating.

Since behaviour must stay identical, I check that no case label is reordered or dropped. A good test writes a document with footnotes, headers, comments, endnotes and text boxes, plus a password-signed variant, and confirms that the bytes match the output from before the rename and that the result reads back.